The MidiOutPort projection declares cache fields for its IDisposable interface reference and its static factory reference, but it lacks the lazy accessors that fill them. As a result, disposal and static calls such as FromIdAsync have nothing to resolve against. MidiOutPort should expose working Dispose and static members, consistent with the other MIDI classes.

MidiOutPort has two backing fields, _objRefCache_System_IDisposable and the static _objRefCache_Statics. The instance and static paths probably expect a lazily created reference behind each of them, but nothing in the class populates either field. The sibling MidiInPort projection is being given the same pair of members right now, so I am following that shape. For the instance reference, I add a NoInlining CreateObjRef_System_IDisposable. It performs an Interlocked.CompareExchange of NativeObjectReference.As(IID_System_IDisposable) into the cache and then returns whatever ended up stored. Racing threads therefore all share one reference. The static reference becomes a property, _objRef_Windows_Devices_Midi_IMidiOutPortStatics, that uses ??= on _objRefCache_Statics with the activation factory for "Windows.Devices.Midi.MidiOutPort".

I keep the existing field names rather than switching to the `field` keyword form used elsewhere, because those fields are already declared here. The static ??= is not atomic, but a duplicate factory lookup is harmless. A test should call FromIdAsync on MidiOutPort and dispose an instance, then check that the cached references are reused on later calls.